In the testers' CI build, the error overlay shows the exception text in an input field, but Program.Show() does not include that text. So a test cannot confirm that a logged exception actually reaches testers. Show should list the text of input fields as it does for labels.

TextOf currently reads a TMP_Text component first and falls back to a legacy Text. A TMP_InputField holds its string on the field component itself, so an input field object such as ci_exceptionTextInputField comes back null. Listed then keeps it only if it is an interactable Selectable, and Show would print its path with no content. I'm adding TMP_InputField as a third fallback in the same null-coalescing chain. That way objects that already carry TMP_Text or Text behave exactly as before. The inner text child of an input field probably still lists separately. I'm not adding the legacy UnityEngine.UI.InputField yet; it may be worth a check later.

Other parts have to change too. The overlay needs to push and refresh the exception text, and it has to activate ci_exceptionPanel. The ErrorOverlay scene needs an EventSystem so taps work there. The CI-only test should assert that Show contains the exception text under ci_exceptionPanel/ci_exceptionTextInputField. After tapping ci_continueButton, it should assert that the panel and the overlay are gone.